The collaboration test stops too early. It has one student accept a teacher's invitation, pass through the waiting room, and then it ends as soon as the collaboration scene loads. Nothing shows that a real two-player round works: that both students can join, that each can build a program and mark ready, that the shared simulation runs, and that the round ends with a success result naming the partner. The test should cover that whole path with two logged-in students, so that problems in the multiplayer round are caught and not only problems in the invitation flow.

Right now the test starts a game server and one PlayerRun. It logs in as student/student123, opens the full version and checks that the LearningCenterLevel scene is up. It then posts an invite with questionId 1 and players 1, checks the invite panel and teacher name, joins the waiting room, posts start for room 101, and stops once ARGameMode_Collaboration is on screen. A collaboration round with one player and no moves tells us nothing about the part that matters, which is two clients taking part in the same room through to a result.

I need two students, so the login steps have to run twice with different credentials. I'll move them into a static helper, LogInToTheLevelMap, that takes the server, username and password and returns the PlayerRun after checking the level map scene. The callers own disposal with `using`. Copying the chain inline would work, but two copies would drift apart. One catch: if the scene check inside the helper fails, that run is never disposed. That cost is probably acceptable in a test, but I'll note it. The second account is student2/student234, and the test expects its display name to be Ben Student. That fixture data needs a look on the server side.

The invite becomes questionId 4 with players 2. I want a question that suits two players, and the report test's missions total moves from "/ 3" to "/ 4", probably because of the same fixture change. For each run I wait for the invite panel, check the teacher name, click JoinRoom and wait for the waiting room. After the start call, each student waits for the collaboration scene, waits two seconds, drags LCActionBlocks[0] onto the main panel collider twice, and clicks the ready button.

The timing is the fragile part. The server's simulation_start has to reach Amy's game before I drive the characters, so I sleep a second and then advance her game 1.5 seconds. I'd rather wait on something visible on screen, but I don't have a reliable marker for that message arriving, so a short fixed sleep is the pragmatic choice. On Amy's side I then move both LCPlayerController[0] and [1] into endPoint, since her client simulates both characters, and wait for the stage result panel.

This needs support in the player binding table. The round's HUD lists other players through LCMultiplayerManager.otherPlayers, which I'm registering as three InGamePlayerStatus children. The pause menu builds rows from CollaborationPauseMenu.userAndStatusPrefab, a UserAndOnlineStatus prefab. Without those entries the scene probably fails to set up once real players are in it.

The test should pin down four things. First, both students get the invitation and reach the waiting room. Second, both land in ARGameMode_Collaboration after start. Third, the result panel appears for Amy with resultPlayerNames1 showing Ben Student, which proves the partner's identity made it through. Fourth, the try-again button is not shown, so the round counts as a success rather than merely ending.